Wheel torque from the car's drivetrain is too low. Engine torque is divided by the gear ratio and the differential ratio when it should be multiplied by them, so the car barely accelerates. The gearing should give torque multiplication, and the tests should expect the correct values.

Right now the Car computes motorTorque as accelPedal times MotorTorqueCurve(curMotorRpm). It then divides that by gearRatio and again by differentialRatio before handing it to the wheel colliders. A reduction gear trades speed for torque, so torque at the wheels should be engine torque times the ratios, not divided by them. The RPM path is a separate matter. It goes through ComputeRpmFromWheels and ComputeMotorRpm, and I'm not changing it. I'll only make sure the torque direction is correct on its own. The fix is to swap both divisions for multiplications, keeping the float cast on gearRatio.

The JobTests currently assert 300 / 3.42F per collider, which encodes the bug. I'll change them to expect 300 * 3.42F, both in the full-throttle loop over four colliders and in the 3000-input case that shows "6000 rpm". The 0.05-pedal step still expects zero torque on collider 0, so that path stays pinned as well.